The login or start page fails when a visitor has no "language" cookie, and an exception falls into the catch block. It also leaves its data reader and Access connection open after login. Pages should cope with a missing cookie and release database resources every time.

Today the cookie branch reads Request.Cookies.Get("language").Value directly. When the cookie was never set, Get returns null and the .Value access throws. The surrounding try then swallows it, so the culture fallback only happens by way of an exception. I want a null check on the cookie first. cultureStr then becomes null and the existing cultureStr!=null && Length>2 guard does the rest with no exception. I'm keeping the guard as it is.

In the login handler, odr and conn stay open when Response.Redirect("index.aspx") runs. With the Jet provider, those unclosed handles probably pile up and keep the .mdb locked. Redirect ends the response, so I close the reader and then the connection just before it. I close the reader first, which frees the connection before I close it. Other pages get finally blocks around their conn.Close for the same reason. A test should load the page with no language cookie and check that nothing is thrown. It should also log in several times and confirm the database stays usable.